On Android, tapping the Hive logout button in the options popup only disables the button. The player stays logged in and stays in town. Logout should actually happen on every platform, returning the game to the title. Separately, a failed Hive login should re-enable the login button instead of leaving it stuck disabled.

OnHiveLogout disables hiveLogoutButton and then starts the HiveLogout coroutine, but only when the platform is WindowsEditor or IPhonePlayer. On any other platform, Android included, nothing is called after the button is disabled, so the account remains and the scene doesn't change. The comment says logout is limited to those platforms, but really only the connection check done in the coroutine is platform-specific. I'll keep that check where it is and add an else branch that calls Auth.logout with onAuthLogoutCB directly. I'll also fix the comment to say it is only the connection check that depends on the platform. I'm not moving the coroutine to all platforms, because that would change behaviour on the others.

On the login side, the CANCELED result already re-enables hiveLoginButton, but other errors only show the alert and leave the button disabled. I'll re-enable it there too. The Android test for J40-style logout should now expect TitleScene and a null Auth.getAccount(), instead of a disabled button in TownScene.